The byte-conversion helpers in UtilsBinaryConverter use vague local names such as `val` and `c`, which makes the hex and byte-order logic harder to follow when reading or reviewing it. Rename these locals so each name says what it holds. Behavior must not change: the same inputs must give the same numbers and strings.

In the method that turns a hex string into a uint, the result of StringToByteArray sits in a variable called `val`. It is reversed when BitConverter.IsLittleEndian is false, then passed to ByteArrayToUint. The LSB-string method also uses `val` for the byte array it always reverses, then formats it with ByteArrayToString and upper-cases the result. Inside ByteArrayToString, the StringBuilder that collects two lowercase hex digits per byte is called `c`. None of these names says what the variable holds. `val` suggests a final value, but it is really the intermediate byte buffer.

I'll rename the byte arrays to `bytes` and the builder to `hex`. Each rename stays inside a single method, so no other code needs to change. One thing to check: `bytes` is also the parameter name of ByteArrayToString, so the new local must not be declared in a scope where it would clash with that parameter. Logic, exception handling and the endianness check stay exactly as they are. Existing conversion tests should pass unchanged. A round-trip test through both public methods would confirm that the output is identical.